The sprite animation script spells out `UnityEngine.Vector2` in full even though the engine types are already in scope. This clutters the frame-offset math and does not match the short names used elsewhere. The code should use the plain type names, and the animation should behave exactly as it does today.

In `SpriteTexturesim`, the update code works out a frame from `Time.time * framesPerSecond` and wraps it to the tile count. It then builds a tile `size` and an `offset` and sets both on the material's `_MainTex`. Both vectors are built with the fully qualified `UnityEngine.Vector2`. The bare `Vector2` probably resolves to the same type through the file's using directives, so the prefix is only noise. The math stays as it is: the top-down row offset `1f - size.y - vIndex * size.y` and the uIndex/vIndex split.

I'll shorten just the type names. I won't reorganise the offset calculation, because this is a readability cleanup and not a behaviour change. The same cleanup happens in `gunselection.AutoResize` and in `SpawnPoint`. In `SpawnPoint`, `UnityEngine.Object.Instantiate` keeps its prefix, probably because a bare `Object` could be confused with `System.Object`. A check only needs to show the file still compiles and the texture offset for a given frame is unchanged.